The property in CalderenUplink that holds the stats service address has an unclear name, ObvaDex, which says nothing about what it is. Readers have to lean on the comment above it. Rename it so the name itself says it is the service address, with behaviour left unchanged.

CalderenUplink has a private static property, ObvaDex. It returns the STATS_URL environment variable and falls back to a default address when the variable is unset. Its only use in this file is passing it to link.Startup together with GameTag, in the method that creates the CaldeRen_Uplink GameObject. The comment above it already calls it the service address, but the identifier is opaque. Naming it ServiceAddress makes the name match the comment. I am keeping it a computed property rather than caching it in a readonly field like GameTag. That keeps the environment lookup on each read exactly as it is today, so the only thing that changes is the name.

The property is private, so the rename should stay inside this class. I still need to search the project to confirm nothing refers to ObvaDex, for example through reflection or a string. The call to Startup just switches to the new name. A test could set STATS_URL, check that Startup gets that value, then unset it and check the default is passed. That result should be the same before and after the rename.